The IP-detection code, like several other spots in the project, wraps values in conversions they do not need. This makes it noisier to read and draws analyzer warnings. I want these redundancies gone with client IP resolution behaving exactly as before.

At present `UserIP` is filled in three steps. When HTTP_VIA is present, it reads HTTP_X_FORWARDED_FOR. If the result is still null or whitespace, it falls back to REMOTE_ADDR. If that is still empty and `Request.Connection.RemoteIpAddress` is not null, it uses that. Both server-variable reads pass through `Convert.ToString`. `Request.GetServerVariable` already returns a string, probably `string?`, so the compiler picks the string overload of `Convert.ToString`, which hands back its argument unchanged, null included. The wrapper adds nothing, so I drop it and assign the result directly. I still need to confirm that `UserIP` is declared nullable, or the direct assignment will raise a nullability warning.

The one edge case is a missing variable. Even if some path returned an empty string where it now returns null, each check uses `string.IsNullOrWhiteSpace`, which treats both the same, so the fallback order holds. This is part of a wider tidy-up of redundant casts, temporaries and parentheses in other files. A test should pin the fallbacks: HTTP_VIA set with no X-Forwarded-For falls through to REMOTE_ADDR, and with both missing it falls through to the connection's remote address.